Our HTML reports break on machines whose regional settings use a comma as the decimal separator. The chart data baked into the page picks up that comma, so an accelerometer value like 0.1234 ends up in the script as two numbers. The baseline and elevation series no longer line up with their labels, and the dashed average line is drawn in the wrong place. Numbers in the generated script must always use a dot, whatever the user's locale, so the same data gives the same charts on every machine.

The chart sections of HtmlReportBuilder build JavaScript arrays as strings. For each sampled section the loop adds one entry to baselineData, maxData, p90Data, p10Data and elevationData. Each entry is an interpolated string such as $"{s.MedianAccelerometerG:F4}", or the literal "null" when the value is missing. After the datasets, the average reference line is written with avgB or avgBaseline interpolated straight into a labels.map(() => ...) expression. Interpolation formats with CultureInfo.CurrentCulture, so "F4" and "F1" use whatever decimal separator the user's locale sets.

That is the cause. With a comma separator, 0.1234 comes out as "0,1234". Inside a JavaScript array literal that is two elements, 0 and 1234. This breaks the rule the code comment states, that each array has exactly one entry per label. The series shift along the x-axis and the rough-section indices point at the wrong values. The average line fails quietly: labels.map(() => 0,1234) parses as map called with a callback and a thisArg, so every point is 0 and no error appears. No exception is thrown anywhere, which is probably why nobody noticed.

I want every number that goes into script text formatted with the invariant culture. Setting the thread culture for the whole build is too blunt, because other parts of the report are meant for people and may rightly follow their locale. Rewriting each value as ToString("F4", CultureInfo.InvariantCulture) would work, but it is wordier and drops the interpolated form the rest of the builder uses. Wrapping the interpolations in FormattableString.Invariant keeps the format specifiers and the layout, and only changes the culture. It also handles the nullable doubles correctly, because the boxed value is a plain double that gets formatted with the invariant provider. The same wrapper fits the two AppendLine calls for the average line: the doubled braces stay literal and only the {avgB:F4} or {avgBaseline:F4} hole is affected.

Both chart builders need the fix: the one with max, P90 and P10, and the simpler baseline and elevation one. The "null" branch stays unchanged, since it is already a valid JS literal. The literal [5,5] and [5, 5] dash patterns are hard-coded text, not formatted numbers, so they need nothing. Other parts of the report probably emit numbers too, such as SVG rotate transforms and circle coordinates. I need to check that those already format invariantly, and fix them the same way if not. The label strings like $"S{s.SectionNumber}" are integers without grouping, so they are fine. Whether NaN or infinity can reach these fields is worth a look, because invariant formatting would print them as NaN or Infinity rather than null.

The test should set CultureInfo.CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",". It builds the full report from a real run and restores the previous culture in a finally block, so other tests are unaffected. It then collects the lines that carry numeric script or SVG content: the "Data = [" array lines, the labels.map(() => lines, the rotate transforms and the circle elements. It asserts that both the rotate and the labels.map forms are present, so the check cannot pass vacuously.

The key assertion is that no line contains a digit, a comma and a digit, except where that second digit sits directly before a closing bracket. That exception lets the [5,5] dash pattern through while still catching "0,1234". The check is intentionally textual, because the bug is in the text the browser receives.